Reading a leaf XML element through this wrapper fails. Its attributes are never available, and looking up a child by name on it throws instead of behaving like a missing child. Leaf elements such as `<item id="3"/>` carry data in attributes, so both reads need to work.

The constructor stores Name, Node and _Pev. It calls CreateNextData and CreateAttributesData only when data.ChildNodes.Count is above zero. So any element without child nodes ends up with Next and Attributes both null, even when it has attributes. The comment there even admits this. The string indexer then calls Next.ContainsKey(index) without any check, so indexing into a leaf throws on a null reference. The fallback path below that check probably never runs for leaves.

Attributes do not depend on children, so I'll build them for every node, outside the child-count condition. Next still stays null for leaves, because creating an empty child map is not needed. Instead the indexer guards with Next != null before ContainsKey, so a leaf takes the same path as a missing key. The enumerator still needs Next to be non-null, so I'll update the comment to say only that. I still need to look at whether CreateAttributesData copes with an element that has no attributes. Tests should cover three things: a leaf element with attributes exposes them, indexing a leaf by name does not throw, and elements with children behave as before.